When no camera rig is assigned in the adventure view's scene, the installer gives the camera settings a bare placeholder rig. That rig has no zoom and no swivel, stick or virtual camera beneath it, and nothing supplies an event system. So the adventure view cannot be played without the scene art: a player's clicks on map tiles never select or move a commander. The wanted outcome is that an unassigned rig still yields a working, zoomable camera and that pointer input reaches the map.

Today the installer replaces a missing CameraRigTransform with PlaceholderAssets.OrPlaceholder(..., "CameraRig"). That is a plain object carrying only the requested component. There is no CameraZoomer on it and no camera hierarchy under it. Nothing in this path creates an EventSystem either. PlaceholderAssets can now build a prefab-style placeholder and load serialized values for it from Resources/Placeholders/<name>. So I can ask for a CameraZoomer placeholder named "CameraRig". Its blank children are probably the zoomer's linked fields: swivel, stick and virtualCamera. I re-parent them into the nesting the zoomer expects, with stick under swivel and virtualCamera under swivel/stick, and add a UnityTransform for the camera settings to use.

I can't just drop this object into the scene. The scene context injects a scene object before it wakes, and the zoomer probably needs its dependencies in Awake. Instead I bind CameraZoomer with FromComponentInNewPrefab, AsSingle and NonLazy, so the container instantiates and injects it. I assign CameraRigTransform in OnInstantiated. I also make an EventSystem placeholder so pointer events have a dispatcher. All of this happens only when no rig was assigned, so a scene with a real rig behaves as before.

A test should start the shipped game and click through the input source. A left click on the commander should select it. The first right click on a reachable tile should send no move, and the second should send one. The server position, the client position and the commander view's tile should all end at the target.